Several validation methods assign a result to a temporary local only to return it on the next line; the "分值" check is one of them. This clutter slows down reading the validation rules. Tidy these spots so each returns the value directly, with validation behaviour left exactly as it is.

In the "分值" branch, the method calls ValidateByValidators with Required, DecimalNum (DecimalPart = 2) and Compare (GreaterThan = 0, LessEqual = 100) validators. It stores the string in str and then returns str. The local adds nothing, since it is neither inspected nor changed. The same pattern appears in SumErrorCount, where iCount holds the result of SumValidateErrors for "无效标条款内容" and is returned at once. I will return the call's result directly in both places and leave the other spots that are changing alongside in the same style.

Other options, such as merging the validator lists or changing the branch structure, would go past a pure tidy-up, so I am avoiding them. The validator list, field name and arguments stay identical, so behaviour is unchanged. Tests should still show that "0" and "100.5" fail, that "" fails Required, and that "100" passes when scoring is on. They should also show that SumErrorCount returns the same count as before.